Going to source from the selected top function in the continuous profiler is unreliable. The "can go to source" check for the frame isn't finished before the code decides whether navigation is allowed, so it may act on a stale result. Navigation should reflect the frame actually selected.

Right now GoToSelectedTopFunction takes the first frame of the selected top function, or throws FrameNotFoundException if there is none. It then calls EnsureCanGoToSourceCommand.Execute(frame) and immediately asks GoToSourceCommand.CanExecute(frame). The existing comment admits the problem: Execute is synchronous, so the async work that decides whether the frame can go to source isn't awaited. CanExecute reads the result of the last frame checked, which may be a previous frame or a half-finished check. The fix is to make the method async and await EnsureCanGoToSourceCommand.ExecuteAsync(frame) so the check completes first. The comment should also lose its note about Execute being synchronous.

It has to be async void because it is probably wired as an event or command handler that returns void. The existing try block stays around the await, so failures, including FrameNotFoundException, are still caught there. Callers that assume the navigation is done when the method returns need a look, because it now returns at the first await. A test should select a top function whose frame resolves asynchronously and assert that GoToSourceCommand runs for that frame, not for the previously checked one.